The FabricationConfigurationInfo proxy class is hard to read and review. Its locals have meaningless single-letter names, conditions carry doubled parentheses, literals and pointers are cast to the types they already have, and several pointers are copied into throwaway aliases for no reason. That makes the ownership rules (delete when disposing, hand off to the hospice in the finalizer, delete at shutdown) hard to follow. Please make this code readable, in the same style as the sibling proxy classes getting the same cleanup, without changing what it does, what it throws, or the diagnostic data it reports.

Right now the constructor, ReleaseUnmanagedResources, the validity getter and getValidObject all work, but they read badly. In ReleaseUnmanagedResources the owned pointer is read into h, copied again into i before Delete and Free, and on the shutdown path read into l and then copied into m before a null check. The hospice pointer is j, and the result of IsShuttingDown is stored in a bool k only to be tested once. Most conditions have an extra pair of parentheses, the FunctionIdProxy line numbers are written as (int)421 and (int)475 though they are already int literals, and GetObjectHospice's result is cast to DiscardedObjectsHospice*. None of this changes behaviour, but it hides the one thing a reader needs to see: which pointer gets destroyed, and when.

The plan is to rename and collapse, not restructure. The owned pointer becomes one descriptive local used for the null check, Delete, Free and the hospice hand-off. The hospice pointer gets a real name. IsShuttingDown is tested directly. Each chain of aliases goes away. The getter's result becomes retVal, and getValidObject's result becomes pRetVal. This follows how the ConduitSizes, ConduitSize and FabricationAncillaryUsage proxies are being tidied, so the family stays consistent, and I'd rather match them than invent a different style for this one class.

I keep the structure deliberately. In the finalizer branch the existing code reads m_pOwnedObject a second time before calling DiscardFabricationConfigurationInfo, and the shutdown branch reads it again and null-checks it before Delete and Free. I could drop those re-reads and reuse the first local. But the point here is a readable version with the same semantics, so I assign the field to the same local again in both places and keep the inner null check. Delete still comes before Free on both destroy paths, and the comments about ownership and the hospice stay where they are.

Two spots need care. In getValidObject the old code copied m_pOwnedObject into q once. The new form tests the field and then reads it again to assign pRetVal. For a single-threaded proxy that is the same, and nothing here suggests the field changes under a caller, though that is probably worth a quick check. Dropping the cast on GetObjectHospice only compiles if it already returns DiscardedObjectsHospice*; that needs a look, and the build will confirm it. Dropping (int) on the literals changes nothing, because they stay ints and the FunctionIdProxy arguments, file path strings and messages stay byte-for-byte the same.

No callers need to change. The constructor signature, the protected getValidObject, the getter's MarshalAs attribute and the System.GC.KeepAlive(this) calls all stay put. Only local names and syntax change inside the method bodies. The sibling proxies get the parallel edit in their own files.

A test should pin down behaviour that must not move. Constructing with a null pointer still throws ArgumentNullExceptionProxy for "object" with line 421. Disposing an owned proxy destroys the native object exactly once. The validity getter returns true for an owned proxy, and for a weak one it follows m_wpRefObject.isValid(). getValidObject returns the owned pointer when there is one. If both the owned pointer and the weak reference come back null, it throws InvalidObjectExceptionProxy with "Cannot access disposed object of type FabricationConfigurationInfo." and line 475. The finalizer hospice path and the shutdown path are harder to drive from a test, so there I will rely on a careful side-by-side read.